Compiling a delegate for an object whose runtime type differs from the lambda's declared parameter type fails. The rewritten expression takes the runtime type, not object, so the cast to a lambda taking object yields null and Compile throws. Method rebinding also looks methods up by generic arguments rather than parameter types, so it finds the wrong method or none. Dynamic dispatch through this cache should work for ordinary instance methods.

Today the else branch runs `ConvertParamterVistor` over `fun` and casts the result to `Expression<Func<object, U>>` with `as`. The visitor rewrites the parameter to the runtime type of `o`, so the result is a lambda over that type. The cast therefore produces null and `m.Compile()` throws. I want to keep the visitor's rewritten lambda as it is. Rather than fighting the cast, I'll treat the result as a plain `LambdaExpression`. I'll wrap it in a new `Func<object, U>` lambda whose object parameter is converted to `o.GetType()` and passed through `Expression.Invoke`. The cached delegate keeps its `Func<object, U>` shape, so `cachedMehtod.Add(key, func)` is unchanged.

The second fault is in `VisitMethodCall`. It passes `node.Method.GetGenericArguments()` as the type array to `GetMethod`, which for a non-generic method is empty. That finds only parameterless overloads, or throws if the match is ambiguous. The lookup should use the called method's parameter types, taken from `GetParameters()`. Generic methods are still not handled properly; that probably needs a look later.

A test should compile a call on a derived runtime type with an argument-taking method. It should check that the result is correct and that the second call hits the cache.